The static method CheckTextMesh in Localizator names its only parameter `a`. The body uses that name over and over: reading and writing the text, reaching the parent object for the feature slots, and passing the text to translate. A one-letter name says nothing about what is passed in, which makes the method harder to read and review. I want the parameter to have a descriptive name that matches its type. Behaviour must stay exactly the same for callers, including the feature-slot handling and the early return for text that is already final.

CheckTextMesh takes a TextMesh called `a`. If its text does not start with "#", the method returns right away. Otherwise it saves the original text in orgText and compares it against "#feature0" through "#feature4". For slot N it sets the text to the matching entry of App.app.sage.fullVersionItems only when Count is greater than N. It then activates or deactivates the TextMesh's parent GameObject based on that same comparison. Any other "#" key goes through translate. Because `a` tells the reader nothing, every line has to be traced back to the signature to see that a TextMesh is being changed.

The fix is to rename the parameter to textMesh and update every use inside the body. I'm not collapsing the five nearly identical feature branches into a single parsed index. That would be a worthwhile cleanup, but it is a behavioural refactor and belongs in a separate, reviewable step. A pure rename is easy to check: the comparisons (Count>0 up to Count>4), the order of the text assignment before SetActive, and the fall-through to translate all stay the same. So does orgText being captured before any change.

Callers pass the TextMesh by position. For example, the pause-screen code loops over GetComponentsInChildren<TextMesh>(true) and calls Localizator.CheckTextMesh(t). Renaming the parameter therefore doesn't break them. C# named arguments would break, so I still need to search the project for any call written with `a:`. That is unlikely, but it is cheap to confirm. The same readability pass is worth doing elsewhere. In the same change I'm renaming the `ps` field to pauseScreen, `emitterGo` to emittedGo, and the `a` Piece in SageWordSearch to label. I'm also switching the hi-scores call to OneScreen.screenHiScores instead of the literal "screenHiScores", which needs that constant to hold the same string.

Since nothing about behaviour should change, a test only needs to confirm it. Text without "#" stays unchanged. "#feature2" shows the item and activates the parent when the list has three or more items, and deactivates the parent while keeping the key text when it has fewer. An empty list hides all five parents. A non-feature "#" key is passed to translate.